Looking up a failed auto-ship for an order by ship date misses records created during the last minute of that day. Records created between 23:59 and midnight are not found. Also, a ship date that cannot be parsed is silently ignored and the filter runs against a meaningless date, instead of failing visibly. The lookup should cover the whole calendar day.

Right now, when `shipDate` is given, the query on `FailedAutoShips` builds a window by appending " 00:00" and " 23:59" to the string and calling `DateTime.TryParse` on each. It then keeps rows whose `CreatedDate` is at or after the start and at or before the end. That inclusive upper bound lands on 23:59:00 exactly, so anything stamped later in that final minute drops out. On top of that, the `TryParse` results are discarded, so a bad string leaves both bounds at `DateTime.MinValue`. The filter then matches only a row created at that exact instant, and no error is raised.

I plan to parse once with `DateTime.Parse(shipDate).Date` to get midnight of that day, take the next midnight via `AddDays(1)`, and use a half-open range: `>=` the start and `<` the next midnight. This covers the full day at any precision and avoids gluing time text onto the date string. Parsing the date once with `.Date` also works if `shipDate` already carries a time. An unparseable value now throws, which is a behaviour change, so callers probably need a look. A test should pin down that a record at 23:59:30 is found, that one at the next midnight is not, and that one at 00:00 of the day is found.